The runner control script has a few spots that are needlessly convoluted. The distance counter, the lane-edge clamping and the ragdoll spawn all do simple things in roundabout ways. They use redundant arithmetic, throwaway single-letter temporaries, and a rebuilt copy of the position vector. I want these cleaned up so the script is easier to read and maintain, with gameplay behaving exactly as it does now.

Right now `distance_run` is computed by subtracting 0 from `transform.position.x`, dividing by 1.0 and casting to int. That is just a truncating cast of x. Subtracting zero and dividing by one can't change the value beyond a float-to-double round trip, and truncation toward zero is the same either way, so casting x straight to int keeps the result. The two lane-edge blocks each copy the position into a vector named `k` and assign the z from a separate float `j`. I'll fold that into one descriptively named `position` local per block and assign the literals 1.04f and -1.07f directly. The thresholds 1.05f and -1.08f stay as they are, so the tilt block above can still re-trigger the same way.

The ragdoll `Instantiate` builds a new Vector3 from the x, y and z of `transform.position`. Since Vector3 is a value type, passing `transform.position` directly is equivalent. No other code needs to change. A quick check should confirm that the distance readout and the lane clamping at both edges match the current behaviour, and that the ragdoll still spawns at the player's last position and rotation.